Several legacy view-name aliases in this enum resolve to the wrong screens. "Orders" and "OrdersPage" both open the orders list, and "frmCustomer" opens the full customer info view instead of the customer fields view. Each old name should open the screen it actually stands for.

Right now `Orders`, `OrdersPage`, `OrdersListPage` and `ViewOrdersPage` all equal `OrdersList`, and `frmCustomer` equals `CustomerInfo`. So any navigation keyed by those old names lands on the list or the full customer view. I want `Orders` to mean order entry, `OrdersPage` to mean starting a new order, and `frmCustomer` to mean the customer fields view, so I'm pointing those aliases at `OrderEntry`, `NewOrder` and `CustomerInfoFields`. `OrdersListPage` and `ViewOrdersPage` stay on `OrdersList`. I'm retargeting the aliases rather than renaming callers, because the old names may be stored or passed around as strings and numbers, and keeping the members keeps those working.

Because aliases share their target's underlying value, `Enum.GetName` or `ToString` on those values may return a different member name. Anything that switches on both an alias and its target could also end up with duplicate case labels, so callers still need a look. In the shared `Enums` class, `OrderItem` should follow its target `BarItem` rather than a hard-coded 32. One consumer is switching to `using static LormeTia.Enums`, which is probably needed because `Enums` is a class. A test should assert that each retargeted alias equals its intended target, and that `OrdersListPage` and `ViewOrdersPage` still equal `OrdersList`.